Some local names and parameters in the archer AI say nothing about what they hold, or say the opposite. In particular, the `hide` method's boolean is called `hideFlag` but is passed straight to SetActiveRecursively, so true shows the models. The names should describe the values so readers don't misuse them.

In the archer's attack routine, the local holding the player's main camera transform is called `m_transform`. That prefix reads like a member field, and the name says nothing about it being the camera. In `hide`, the parameter `hideFlag` is handed directly to `SetActiveRecursively` on each animation's game object. So passing true makes the models active, which means visible. The name suggests the reverse. That is the real hazard: a caller reading the signature could pass true expecting to hide the archer.

I'm renaming only, not changing behaviour. Inverting the logic to match the old name would flip every existing call site. Renaming the parameter to `visible` keeps callers correct and makes the meaning honest. The local becomes `cameraTrans`. Since neither name is used outside its method, no other code needs updating. The method name `hide` stays, though it still reads oddly with a `visible` argument. Callers are probably worth a glance to confirm they already pass true to show. No test is needed beyond checking that the archer still appears and disappears exactly as before.